The group access screen is largely broken. Selecting a group with no row chosen can crash. A group with no permissions keeps showing the previous group's list. Device access for a group never shows in the device grid. Renaming a group saves the old name. Deleting a group does nothing. "Remove all accesses" and removing device access in group mode are no-ops. Adding device access trips over the device list box. I want the group screen to show, add, remove and clear both action and device access correctly for the selected group, and to make group rename and delete take effect.

Right now `showGroupAccess` and `showGroupAccessDevice` call `groupCustomGridEX.GetValue("GroupName").ToString()` with no null check, so they throw when no group row is current. Both also return early when the fetched list is empty. That leaves the grid bound to whatever the last group had, so a group with no permissions looks like it has someone else's. I'll return only when the group name is null, and always rebind, even to an empty list. `showGroupAccessDevice` also binds its result to `userCustomGridEX` instead of the device grid `cGrdDevice`. The projection never fills a device name, although the duplicate check in the add-device path reads `row1.Cells["DeviceName"]`. I'll add `DeviceName` to `vwGroupDeviceAccess`, fill it from `l.DeviceName`, and bind to `cGrdDevice`.

When a group is selected, the else branch loads actions and restaurants but never devices, and doesn't make `accessLevelCustomGridEX` visible. I'll call `showGroupAccessDevice` there and show the access grid and bring it to the front. When switching to the users tab, I'll hide that grid again so it doesn't sit over the user view.

The device list box is filled through `Items.Add`, but the submit path calls `Users_DeviceListBox.SelectedValue.ToString()`. Without a `DataSource`, `SelectedValue` is probably null, which would explain the failure. I'll bind both list boxes to string lists built from the queries. Binding tends to preselect the first item, so I'll call `ClearSelected` afterwards to keep an unselected start.

Group rename currently calls `fwUserManager.UpdateEntity` with the grid's `GroupName`, which is the old name. I'll route it through `group.EditGroupName` with `GroupNameTextBox.Text` and treat a non-empty return string as failure. Group delete only refreshes inside its try block. I'll call `group.disableGroup` with the `Groups_Define_ID` and show any message it returns. Leaving the delete to the user manager's entity methods is an option, but the group object's methods report errors as strings, which fits the existing message display.

Several handlers act on the wrong grid or by position. `removeGroupAccessDevice` iterates `accessLevelCustomGridEX` and takes `Cells[3]`. It should read `cGrdDevice`'s `DeviceAccessLevelId` by name. The action removal uses `Cells[6]`, and I'll switch it to `Cells[0]`, presumably the access-level id column, which needs a check against the grid layout. The device removal then only calls `Refresh`, which doesn't re-query, and the action removal reloads nothing, so I'll reload via `showGroupAccess` and `showGroupAccessDevice`. `tsm_removeallaccesses_Click` is empty, so it will call `removeallaccesses`. That method only refreshes `userCustomGridEX`. It should delete every row's `AccessLevel_ID` through `DeleteGroupAction` and every `DeviceAccessLevelId` through `DeleteActionDevice`, then reload both grids. The remove button returns early in group mode, so it will call `removeGroupAccessDevice` first. In the add-device duplicate check, the group branch should scan `cGrdDevice` and match on `EntityName`. The user branch will also point at `cGrdDevice`, and whether its `UserName` column fits that grid's data still needs a look.

Tests should cover these cases. Selecting a group with no actions empties both grids. Having no current group row does not throw. Device access appears in `cGrdDevice` with a device name. Rename persists the textbox value. Delete disables the group. Remove-all leaves both grids empty after reload. Adding device access with a selected list item no longer throws on `SelectedValue`.